After a sortie is lost or retreated, the game returns to the mission's stage list and shows an alert over it. The alert may be a tip on how to win, or a notice from the server. Our scene table for that page does not describe this alert, so it cannot show up and a job cannot close it. The page can end up stuck behind it. The alert should appear with its title and message, and its OK button should dismiss it.

Today MissionListPage builds the stage list from a few pieces. It wires the view controller's basescenemanager and MissionManager to SceneObj, and it adds the ScrollView and its Grid. It also sets the controller's grid field. MissionListViewController, though, presumably also holds an alertPopUpWindow that it fills in and shows after a lost or retreated sortie. Nothing puts that object under the page, so the reference is empty and the tip can't appear. I'll describe it as an AlertPopUpWindow child of the page, carrying an AlertInformation component. It starts Hidden, since the alert is only shown when there is something to say. It gets Label_Title and Label_Message UILabels, wired into its titleLabel and messageLabel fields, so the controller has somewhere to write the text. A Button_OK is routed to AlertInformation.OnClickOkButton, which presumably closes the alert. I'm keeping it inside this page's Group rather than making a separate shared alert entry. That ties it to the controller field that uses it, which is the same pattern the grid already follows.

The mission test should drive a retreat: tap the pause button until the message window appears, then press its left button, then its right one. That should land back in the Mission scene. There, the alert's Label_Title should dump with non-empty text. After tapping Button_OK, GameObject.Find on the alert should return null. That does not pin down whether "closing" means the object is gone or just hidden, since GameObject.Find also returns null for an inactive object.